When a weight is entered that is not a number, such as stray letters, a misplaced separator or only spaces, computing the amount throws an exception. Unparseable weight text should give an amount of zero instead of failing, so bad input does not break the product.

Right now, when the weight text is non-empty, Amount is set to Decimal.Parse(weight) times SalePrice. Parse uses the current culture and throws on anything that is not a number, and that includes whitespace-only text, which gets past the IsNullOrEmpty check. So one bad entry raises an exception out of this setter. I want such text to give Amount zero. Decimal.TryParse with the same default culture handling does exactly that. I'm choosing it over wrapping Parse in a try/catch because failure is expected here, not exceptional. Valid input behaves as before: "1.5" at 12.00 still gives 18.000, taken from SalePrice as it is at that moment.

The comment above the assignment says Parse throws, so I'm updating it to say non-numeric text gives zero. Empty or null weight still goes to the else branch, which I'm not touching. Tests should check a valid weight times SalePrice, whitespace-only and letter input giving zero without throwing, and culture-dependent separators following the current culture.